Creating a customer alert is broken because the strings handed to the shared insert helper are malformed. The first column name and the first value lose a character. The name/value pairs come out as things like "@CustomerFK5", with no equals sign. The duplicate-check condition starts partway through a column name and is joined with commas instead of "and". The helper's convention is also moving to name=value pairs without a leading "@", so this insert must match it. Alerts need to save correctly, with the duplicate check on customer, alert type and date raised working as intended.

Today the customer-alert create path builds four strings and passes them to Utils.I. pn_uid collects the column names and pv_uv collects the values. pv_pmn is meant to hold name/value pairs, and pv_cc is a condition on CustomerFK, AlertTypeFK and DateRaised, probably used to detect an existing row. Each string is built by prefixing a separator to every piece and trimming the leading separator at the end. The trimming and the separators do not agree with each other.

pn_uid and pv_uv each start with a single comma, yet the code calls Substring(2). That cuts the comma and also the first character of "CustomerFK" and of the first value. pv_pmn appends ",@CustomerFK" followed directly by the value, with no "=", so every pair is fused together, such as "@CustomerFK" plus the number. pv_cc appends ",CustomerFK=" and then calls Substring(5). That removes ",Cust" rather than a separator and leaves a comma-joined list that cannot work as a condition. Every piece of this call is malformed in some way.

The other model files moving to the new convention show the target shapes. The key/value data is "Name=value" with no "@", joined by commas. The condition is built from " and Name=value" pieces, and Substring(5) strips the leading " and ". I will follow that. pv_pmn becomes ",CustomerFK=" plus the value for every field. pv_cc becomes " and CustomerFK=", " and AlertTypeFK=" and " and DateRaised=", so the existing Substring(5) and the "=Not Selected" to "=99999" replacement now act on a proper condition. pn_uid, pv_uv and pv_pmn all drop to Substring(1), because each starts with exactly one comma. I considered keeping the "@" and adding the missing "=" instead. That would leave this file out of step with the helper's new expectation, since the sibling files are dropping the "@" too.

The edge cases are mostly about values. valNull returns the text "null" for empty input, and IsActive and IsDeleted are set to "null" literally, so pairs like "IsActive=null" appear in pv_pmn. Those fields are not in pv_cc, so no "=null" comparison gets into the condition. DateRaised does appear in the condition. If it is empty, the condition becomes "DateRaised=null", which probably never matches in SQL. That behaviour is unchanged here, but it is worth a look. The "Not Selected" replacement only fires on "=Not Selected", and the " and X=" form still produces that substring, so the replacement keeps working.

Beyond this file, the other insert call sites need the same alignment with Utils.I. Any caller still sending "@Name=value" pairs, or trimming with Substring(2) a string that starts with a one-character separator, should be checked. I also want to confirm how Utils.I consumes its arguments, to be sure it expects names without "@" and a bare condition without a leading "and".

A test should pin down the exact four strings given to Utils.I for a sample alert. The column list should start with "CustomerFK," and the value list should start with the full customer id. The pair string should read "CustomerFK=…,AlertTypeFK=…" through "IsSystem=0". The condition should be "CustomerFK=… and AlertTypeFK=… and DateRaised=…". A second case should pass a "Not Selected" value and check that it becomes 99999 in the condition.